Several entity classes in Mibeto.KJPT.Entity expose English property names such as RecordId, OperatorBranchCode, SalesQuantity and SalesAmount. Their backing fields use the short pinyin codes (_ZJ, _CZWDBH, _XSSL, _XSE and so on), and the rest of the system probably refers to these records by those codes too. Because the classes are serialized through [DataMember], the English names are also what goes over the wire and what bindings must use. The public property names and their change notifications should match the pinyin codes again, so serialization and bindings line up with everything else that uses those codes.

Right now each property in this class except YNSE has an English name, while its backing field keeps the pinyin code. RecordId wraps _ZJ, OperatorBranchSeq wraps _CZWDXH, ReportItemName wraps _BBXMMC, DiscountSalesQuantity wraps _DZSL, ConvertedQuantity wraps _BLSLS, SalesQuantity wraps _XSSL and SalesAmount wraps _XSE. Each setter calls RaisePropertyChanged with the English name. Every property has [DataMember] and sets no explicit Name, so the data contract member name comes from the property name. The serialized shape therefore uses the English names. Anything that still expects ZJ, CZWDBH, XSSL and the rest, probably on the service side, in stored data or in view bindings, will not match. The sibling entity classes have the same mismatch, and in one of them the same fields have different English names (RowKey, SiteCode, TaxableQuantity, BlendedSalesQuantity). That strongly suggests the English layer was never a shared contract.

I could keep the English names and add [DataMember(Name = "ZJ")] to each property. That would leave the C# surface inconsistent across classes that share the same fields, and the RaisePropertyChanged strings would still have to match whatever the bindings use. The cleaner fix is to name each property after its field code, so the property name, the wire name and the notification string are all one identifier. I will make the same change in the sibling entity classes so that ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, DZSL, BLSLS, XSSL and XSE mean the same thing everywhere.

The XML doc comments mention the old names. The comment on the field block talks about setting SalesQuantity and then SalesAmount, and the YNSE comment refers to SalesAmount and SalesQuantity. Those become XSSL and XSE, and in the other classes CeilingPrice and the Exemption* names become XEJG, JYLX, JYLB and similar. The wording in these comments about behaviour stays as it is, because I am not changing any getter or setter logic. YNSE already has its pinyin name. Every C# caller of the English names, such as view models, mapping code and XAML binding paths, has to be updated, and I still need to search the project for those and for any string literals carrying the old names.

A test should serialize each entity with DataContractSerializer and check that the member names are the pinyin codes. It should also set each property and check that PropertyChanged fires with the exact same name as the property. A reflection-based check over all [DataMember] properties would catch a setter whose notification string drifts from its property name.